When a host has no reported CPU usage yet, for example right after it comes up, the comparison of projected CPU load between two hosts throws an exception instead of treating that host's load as unknown. That breaks host ordering for VM placement. The comparison should handle missing usage gracefully and simply not count such a host as more loaded.

The comparer works out a projected load for each host. It takes usage_cpu_percent divided by the configured VdsLoadBalancingeIntervalInMinutes, then adds pending vCPUs, this VM's CPUs and an SPM share, all divided by cpu_cores. It returns true only when xUsage is greater than yUsage and both have values. The results are already typed double? and the final check tests HasValue. That shows a null usage was meant to pass through as "unknown". But the code calls .Value on usage_cpu_percent, which throws when the field is null, so the guard never gets a chance to run.

The fix is to drop the .Value and let lifted nullable arithmetic carry the null. Division and the later += then yield null, and the comparison returns false. I keep that approach instead of adding an explicit null check with an early return, because the existing HasValue logic already encodes the intended result. One edge case: cpu_cores of zero would give infinity rather than a throw, and that is not my concern here. A test should check that a host with null usage_cpu_percent gives false in either argument position and does not throw. It should also check that the numeric example in the comment still compares as before.